Several COM wrapper classes in ESRI.Production.Engine declare their interface properties as bare extern methods such as get_ID, get_Name, set_Alias and get_Visible, marked with SpecialName. C# does not treat those methods as properties. So callers cannot write obj.ID or obj.Visible = true, and the classes do not cleanly satisfy interfaces that declare those members as properties. The Upgrade and CreateFileVersion interface members also need to be satisfied. I want these classes to expose real properties backed by the same native entries, with the same marshalling, so the assembly compiles and binds correctly.

Today every read-only member on the version manager is a public virtual extern method: get_ID, get_Version, get_Name, get_SolutionName, get_LastMod and get_IsEditable. Each carries MethodImpl(InternalCall), SpecialName and, for strings, a BStr return marshal. The model and catalog entry classes do the same, and add separate setters: set_Alias, set_Description, set_Visible and a set_Name whose parameter is p0. The comments around them already assume these are the accessors behind properties. One says dropping the attribute or renaming the method breaks the binding. Another says set_Alias and set_Description are the setters behind the Alias and Description properties.

The cause is that the C# compiler does not recognise a method as a property accessor because of its name or a SpecialName attribute. A public get_ID method does not implement an interface property named ID, and C# callers only see a method. A comment in a related class says this directly: a public get_X method alone would not satisfy the interface. The fix is to write real C# properties and let the compiler produce the get_/set_ accessors. Those still carry SpecialName in metadata and keep the same names, so the binding the comments warn about survives.

I could keep the methods and add explicit interface properties that forward to them. That doubles the surface and adds managed bodies where the calls should go straight to native code. Instead I declare each as public virtual extern with get, or get and set, accessors. MethodImpl(InternalCall) moves onto each accessor, because the accessor is now the method the runtime binds. The BStr or Interface return marshal goes on the getter through return:, and the setter gets param: MarshalAs(BStr). Name, Alias and Description gain setters on the model class, and Visible gains one on the catalog entry. The separate set_ methods go away, because the property now emits set_Alias, set_Description, set_Visible and set_Name itself.

A few details need care. The old setters marked their parameter In(). A setter's value parameter cannot easily carry that in the new form, so it gets only the MarshalAs. For a by-value BStr or bool that should not change behaviour. The model's ID is a UID interface while the manager's ID is a BSTR, so each class keeps its own type and marshal. The existing explicit members that duplicate the public ones for ICDBNamedObject and ICKBModel must keep attributes identical to the new accessors. The doc comments that still talk about get_Name, set_Alias or get_Count as methods will read oddly afterwards and should be reworded.

The public Upgrade takes five arguments, including bstrConfigKeyword, but ICDBUpgrade.Upgrade takes four. So I add an explicit ICDBUpgrade.Upgrade extern with InternalCall and the same Interface and In marshalling. I also add an explicit ICKBFileVersionManager.CreateFileVersion taking the version struct, date, comment, file, location and cancel tracker. The sibling manager class needs the same property conversion and the same explicit Upgrade. PCatSeriesClass and the collection classes with get_Count follow the same pattern and need the same treatment. Any remaining callers that invoke get_X() or set_X(...) directly should be checked, because from C# they now have to use property syntax.

A test should use reflection to confirm that each property's accessors still carry InternalCall implementation flags and are marked SpecialName. It should check that string getters return with BStr marshalling and interface getters with Interface marshalling, and that setters marshal their value as BStr. It should confirm that the interface map for ICDBUpgrade, ICKBFileVersionManager, ICDBNamedObject and ICKBModel resolves every slot to a method on the class. It should also confirm that the getter names are still get_ID, get_Name and so on, so native binding by name still lines up.